When a user lacks a permission, the core record operations (create, update, delete, void, reactivate) currently tell the user themselves. That makes them awkward to call from non-interactive code such as workflows, automated tests or batch jobs, where a blocking notice is unwanted. Meanwhile, the Windows-facing delete and clone entry points ask for confirmation or a new code before the permission question ever comes up. The data operations should refuse quietly and return their usual failure value. The user-facing actions should tell the user, before any prompt, that they lack the permission.

Every permission check in the master class passes True as the second argument to TienePermiso. This applies to Nuevo, ActualizarRegistro_C, Borrar_C, Anular_C, Activar_C and also WinForm_Maestro. I read that flag as "inform the user when denied", so a data call made from a workflow step or a headless test can raise a dialog. WinForm_Maestro already throws an exception naming NombreMaestro, so informing there as well probably produces two notices for one refusal. BorrarWin and WinClonar never check anything up front. The user is asked "¿Borrar …?" or shown the InputBox for a new code, and only afterwards does the data layer refuse, silently once I drop the flag there.

The fix moves the notification to the UI layer. The data methods call TienePermiso without the flag and keep their current return values: Nothing from Nuevo, False from the others. WinForm_Maestro also drops the flag and relies on its exception. Both BorrarWin overloads check Acciones.Borrar with the flag as the very first step inside the Try and return False, and WinClonar checks Acciones.Copiar and returns Nothing. I could instead add an optional "show message" parameter to every data method, but that spreads the concern through the API. The interactive entry points are the natural place for it.

One edge case: BorrarWin still reaches the data layer through Borrar, which probably checks Borrar again, now silently. That is harmless. Clone checks Copiar in the UI, but the data layer may also demand Crear, so a user who has Copiar but not Crear gets a silent Nothing. I should look at whether that case needs its own notice. Tests should pin down two things. A user without Borrar gets False from Borrar_C with no dialog. BorrarWin returns False before any confirmation box appears.